The Business Central connector still refers to the sales document lines web service and the line quantity-status XML field through TRC-named constants. Meanwhile, the extension is now identified as PRIVARA elsewhere, for example in the extension version check and the revision field. The naming should be made consistent so the order-line creation, line update and line deletion paths all read in terms of the PRIVARA extension. Runtime behaviour must stay the same. This file also carries using directives for namespaces it does not need, and those should be dropped to keep the rebrand clean.

Right now this part of the connector talks to the sales document lines endpoint in three places, all through WEBSERVICE_ODATA_TRC_SALES_DOCUMENT_LINES. The first is the OData fallback of CreateOrder when a line is created. The second is the GetReturnJArray lookup that fetches line numbers before a delete. The third is building the per-line delete URL, both the relative API-mode path and the full OData URL with _sBaseUrl. Two loops also compare each XML field node's name against XML_PO_LINE_TRC_QTY_STATUS. When it matches, they parse the inner text as a decimal and cast it to int before storing it on jLine.

The need is naming, not logic. The extension is now referred to as PRIVARA: the revision support checks _vPRIVARAExtVersion and reads a PRIVARARevision element. The TRC-prefixed identifiers are the odd ones out. Sibling files of this partial class use the same constants for item detail and line-processed flags, so the rename has to happen across the whole class at once. A half-renamed set would simply fail to build. I'll switch every reference here to the PRIVARA-named constants and make sure the definitions exist under those names. I also need to confirm whether the underlying endpoint and field string values change or only the identifiers do. If the values change, the BC extension side has to publish matching names.

I'd rather rename than add aliases or keep both sets of constants. Two names for one endpoint would invite drift, and nothing outside the class should need the old names. Things the rename should not touch: the local iTRCQtyStatus, the decimal parse and truncation, the documentType/documentNumber/lineNumber key format, and the _bIfUseAPI branching. Changing them would mix a behaviour change into a naming change. The unused using directives for Obdalia.Int.Platform_ and Obdalia.Int.Platform.FunctionsPub come out in the same pass. I still need to confirm that nothing in this file, such as the Str helper, resolves through either of those namespaces.

Edge cases follow from the behaviour staying put. A quantity status like "2.7" should still become 2, and text that isn't a number should still throw from decimal.Parse. A null line lookup should still mean nothing is deleted, and an empty array should produce no requests. The delete URL must keep documentNumber URL-escaped through Str.ToURLString in both modes.

For tests, I want to pin down three things. First, CreateOrder in OData mode targets the sales document lines service. Second, delete requests produce the same relative path in API mode and the same full URL in OData mode as before. Third, an XML line carrying the quantity-status field is still recognised by name and converted to an int. A build of the whole class is the first check, because any leftover TRC reference in an unseen file will surface there.